This class still contains unresolved merge-conflict markers in its prefab lookup tables, so the project does not build. Game 5's entry and its expected prefab counts must stay, and game 17 must be registered alongside them so both games are checked.

Right now the class carries a half-merged conflict between HEAD and p10. The HEAD side begins inside the first dictionary, which maps game ids to root types. It holds the "5" entry with UIGame5Root, that dictionary's closing brace, the comment, and the start of the second dictionary with all the UIGame5 field and script counts. The p10 side holds only the "17" entry, whose type is looked up with System.Type.GetType("Game17New.UIGame17NewRoot, Game"); the closing brace after it lies outside the conflict. Taking either side whole is wrong. Taking p10 drops the second dictionary's opening and every Game5 count. Taking HEAD drops game 17. So I keep HEAD's structure and move the "17" entry into the first dictionary right after "5".

One edge case: GetType returns null if the type name or assembly name is off. I still need to check that whatever reads this table copes with a null type, or that the name resolves. The game 17 code elsewhere is also being brought in line, for example the ClickState rename, and should compile together with this. A test should confirm that both "5" and "17" are present, that "17" resolves to a non-null type, and that the Game5 counts are still there.